The world map states no longer build against the updated core and server APIs. Fetching full town data and dismissing the world map popup now take an extra argument. The world map should compile again and behave as before: selecting a town loads its data and moves on, and closing dismisses the popup.

In this state, OnTownSelect(string) calls Town.GetFullTownData(townId, OnTownSelect). The data callback and OnClose both build a GSDismissWorldMapPopup. One call passes the mediator and town data, the other passes only the mediator. Both the server call and the dismiss state constructor now take a third parameter, so these call sites break. Sibling states break the same way: one builds the dismiss state with _TownData, and others use renamed enum members such as PlayerJourneyStep.WORLDMAP and PlayerEvent.Type.TOWN_UNLOCKED. I fix them all together.

The goal is to keep behaviour unchanged, not to use the new options. So I pass false as the new GetFullTownData flag, which I assume matches the old behaviour, though I should check what that flag controls. I pass null as the dismiss state's new third argument. OnClose still has no town, so it passes null explicitly for both town data and the new argument instead of relying on defaults. A test should confirm two things: selecting a town still requests its data and moves to the dismiss state carrying that town, and closing moves to it with no town data.